The DTO builder methods in UserGroupDtoBuilder assign each new DTO to a local variable and then return that variable on the next line. That adds noise for no benefit. The methods should return the object initializer directly, with identical output, so the builders read consistently with cleaner code style.

Right now, ToDto for the group entity builds a UserGroupDto into a local named dto, filling GroupId, IdPDefinition, Notes, DisplayName and the other fields, and then returns dto. The update-request builder does the same thing with a UserGroupUpdateRequestDto that only sets Notes. The locals are never touched between construction and return. That is the "simplify return" style the analyzer probably flags, and it is the only reason for this work. I can return the object creation directly. The target type could still be inferred from the method's return type, but I will name it explicitly, as new UserGroupDto() and new UserGroupUpdateRequestDto().

Behaviour stays the same. The ArgumentNullException guard, the tuple deconstruction from UserGroupStateDtoBuilder.ToDto and every property assignment stay as they are. Other builders in the project probably share this pattern and may need the same cleanup. No new test is needed. The existing tests that check mapped property values should keep passing without changes.